When I look at a message in the analyzer's messages list, I have no quick way to jump to the rule that produced it. I want to pick a message and go straight to that rule on the rules tab, with the rule selected, so I can adjust its configuration without searching for it by hand.

The messages control and the rules panel do not talk to each other today. To link them, the messages context menu needs an entry that raises a ConfigureRule event carrying the rule id. The host form handles that event by switching the tab control to index 2, the rules tab, and calling Rules.GotoRule with that id. Routing it through an event on the messages control keeps that control unaware of the rules panel; the form is the only place that already owns both. GotoRule still needs a look, both for how it selects the row and for what it does with an id that has no rule in the grid.

The test I'm adding opens the project, runs analysis, selects all messages, and clicks item 10 of the context menu. It reaches the menu through reflection on the private mContextMenu field. That index is fragile, so the new entry probably has to sit exactly at position 10. The test then asserts that the rules grid, mRulesDragon, has a selected row. With every message selected, the test pins only that some rule gets selected, not which one. Which rule wins when the selection holds several messages is left to the command.